Deleting a day's data for a user's devices does not clear all of what was recorded in those times. Users need to remove the data captured during chosen periods of a day on chosen devices. Activities that lie wholly inside the periods should disappear. Activities that only overlap them should keep the parts outside. Screenshots taken inside the periods should be removed, and screenshots outside them should stay. The response should say which timelines changed. Users must be able to do this only for their own devices and not for another user's. The periods are clock times of the server's time zone.

Today TagService already knows how to cut intervals out of an activity. Its private Subtract splits an interval into the pieces that remain once a set of cuts is taken out. Its WithTimes copies the activity's values with new start and end times. Deleting a day's data needs exactly this cutting, so the logic should not be copied. I am moving Subtract and WithTimes into a shared ActivityService as internal statics, and TagService will call them there. The new DeleteActivitiesAsync works on a timeline that the caller has read under its lock. It converts the given clock-time intervals to UTC using the server's time zone and drops empty cuts. It reads the activities from IActivityReportDatabase between the earliest cut start and the latest cut end. An activity is skipped when it comes back as one unchanged piece. It is deleted when no piece is left. When pieces remain, the first keeps the entity id and each further piece gets a new one.

Screenshots are a separate store. Their files sit under {screenshots folder}/{userId}/{environmentId}, and the capture time is encoded in the filename. A small ScreenshotsDeleteService can parse each name with CaptureFileHelper, convert the time into the server's zone and delete the file when it falls in a half-open interval, start inclusive and end exclusive. This matches how the activity cuts treat their bounds.

The "DeleteDataByDay" request handler still needs a look so that it ties the two together. It should resolve the user's timelines for the given environments, take each timeline's lock, call the activity deletion, delete the screenshots, and report the changed timelines. It should refuse requests that name another userId.

Edge cases include an activity that starts before the cut and ends inside it, which should keep only its outside piece, such as w1 keeping 08:00–09:00. Another is an activity wholly inside the cut, like w3 at 09:10–09:20, which should vanish. A third is one that runs past the cut's end, like w2 becoming 10:45–11:00. A screenshot at 09:15 should go and one at 12:00 should stay. Time-zone conversion matters too: the test's times are UTC-suffixed, so they probably line up only if the test server's zone is UTC or the conversion round-trips. That is worth checking.

The test creates a user with one environment and posts three activities on 2027-01-11. It writes two screenshot files and cuts 09:00–10:45. It should pin down several things. A request carrying someone else's userId gets Forbidden. The response lists only "wendel-apps" as changed. The remaining activities are exactly "w1 08:00-09:00|w2 10:45-11:00". Only the 12:00 screenshot survives. A small Milliseconds helper turns the clock strings into epoch milliseconds for the request.